The private backing fields in the settings classes have meaningless short names. In AdvFoundationSectionDim, `drq` backs `LengthUnit`. Similar names appear throughout this namespace, which makes the code hard to read and debug. Each field should be named after the property it stores, with no change in behavior.

AdvFoundationSectionDim keeps its unit string in a private field called `drq`. The field is hidden from the debugger with DebuggerBrowsable(Never). The `LengthUnit` getter and setter just read and write it, both marked NoInlining. The name says nothing about what the field holds. Sibling classes have the same pattern: AdvFoundationDimension uses `drr`, the ColumnTableText classes use `dun`, `duo` and similar, and SettingAlignedDimension uses `dur` through `duv`. I'll rename this field to `lengthUnit` so it matches its property. The same naming goes into the other classes, so every `LengthUnit` property is backed by `lengthUnit`.

This is only a rename of a private field, so the public surface does not change. The attributes on the field and accessors stay as they are. The base class SettingAlignedDimension also gets a private field named `lengthUnit`. That does not conflict, because private fields are not visible to derived classes. Anything that reaches this field by name through reflection or serialization would break, and that still needs a look. A test should check that setting `LengthUnit` and reading it back returns the same value, and that it is null until a value is assigned.